In the hotfix replacement for `ActivityCardDayIcon.RefreshUI`, the local variable holding the card's icon is named `icon1`. No `icon2` or other sibling exists, so the numeric suffix suggests a second icon and misleads anyone reading the code. The goal is for the local to have a plain, descriptive name that matches the private `icon` field it mirrors. Behaviour must stay exactly as it is. This is part of a wider cleanup of placeholder-style local names (numbered or `tmp`-prefixed) across the hotfix code, to make these replaced functions easier to read and maintain.

Today `RefreshUI` reads the private `icon` field into `icon1` and replaces it with the result of `GameObjectPoolManager.iconCache.AddOrGetComponent`. It then sizes the icon to 85 by 85, adds a `UIDragScrollView` if one is missing, and calls `UIUtil.UpdateIconShow`. That call passes the award count when `source.Info.def.day == 0` and 0 otherwise. Finally it sets `isTrigger` and writes the icon back with `SetPrivateField("icon", ...)` before setting the `_label` text. The only problem is the name: `icon1` implies a counterpart that does not exist.

I'll rename the local to `icon`, matching the field name it is read from and written back to. A longer name like `cardIcon` is possible, but mirroring the field keeps the get/set pairing obvious, which matters here because the write-back is what keeps the pooled instance attached to the source. The rename has to reach every use: the pool call's assignment target and second argument, `SetSize`, the `GetComponent` check, the `transform`, both `UpdateIconShow` calls (first argument and `.gameObject`), `isTrigger`, and the `SetPrivateField` value. Missing one would leave a compile error rather than a silent bug, so the compiler is the guard. The string key "icon" stays untouched, since it names the private field, not the local.

The other hotfix files get the same treatment, with names like `resultIcon`, `costEquipIcon`, `gemReplaceButton`, `usedButton` and `timeLabel`. No new test is needed. A check that the build succeeds and that the card day icon still shows the count on day-0 items, hides it on day-based items, and stays draggable is enough.